Three library behaviours are wrong and the library tests do not catch them. A renderer-only button seen through a perspective camera is never hit and cannot be dragged properly, because touches are placed at the camera plane instead of the button's depth. A screen anchor that keeps its relative offset measures that offset on the main camera even when it has a reference camera of its own. Analytics always build the Android bridge, even off Android. I want all three fixed and each one pinned by a test, so they cannot come back unnoticed.

Today the button code turns a touch into a world point by passing the 2D touch position to ScreenToWorldPoint. That leaves z at 0, so on a perspective camera the point sits on the camera plane. The Renderer mode then checks that point against the renderer's bounds, and the drag code places the object at it. The bounds test fails for anything away from the camera plane, and a drag would pull the object to the wrong plane. The fix is to give the screen point a z equal to the object's distance from the camera, which is the z of WorldToScreenPoint. For the Renderer hit test I use the bounds centre. For Collider2D and dragging I use the transform position. With an orthographic camera the extra depth does not move x or y, so existing orthographic cases should keep passing.

The test I'm adding to the button case sets up a perspective camera with a 90° field of view. The button has a MeshRenderer and no collider, sits at z 384 and is scaled to 100 by 100, so the comment's "one unit a pixel at its depth" holds for the screen the tests run at. It is draggable and its referenceCamera is that camera. The touch begins at 512 and moves to 562 and then 612 before it ends. I assert that InputDown was recorded and that x lands between 99 and 101, about a hundred units for a hundred pixels. The range allows for float error and checks that the drag happened in the button's own plane.

For the anchor, the re-evaluation of a kept offset reads Camera.main, while the placement honours referenceCamera. I'll use referenceCamera when it is set, and fall back to Camera.main. The test points the anchor at a second orthographic camera offset to x 1000, z -10, and lets a frame pass. It then calls SetAnchor with LowerLeft and a kept offset, and asserts the position does not move. If the offset were measured on Camera.main, the shift between the cameras would show up as a jump.

For analytics, the bridge getter always creates GoogleAnalyticsAndroidBridge, and that loads a Java class only Android has. I'll choose by Application.platform: the Android bridge on Android, the dummy one elsewhere. The existing analytics test only passes because it relies on the old behaviour, so it now sets the platform to Android first. Its comment needs rewording to match. Because the bridge is cached in a static, the test must clear _bridge before switching the platform to WindowsEditor. It then asserts that SendEvent prints nothing, which shows the dummy bridge is in use. The appirater assertions after that stay as they are.

Other fixes in this round get their own tests elsewhere. The form gets a check on replaced requests. The button manager should not leave isUpdating set when no layers are active. The scaler should save the local scale even when applyToTransform is off. Dialog creation should keep the object's active state and free its background texture. None of those touch this test file.